When the plug-in is installed into DesignBuilder, the installed folder can lack assemblies that the plug-in DLL references. The plug-in then fails to load at runtime. The installation should ship every dependency except those the host already provides (DB.Api, MEF, the .NET runtime), and tests should catch any gap.

Today the InstaladorPlugin test checks only that CopyFiles copies the plug-in DLL byte for byte and leaves an unchanged file alone. Nothing checks that the assemblies the plug-in references land next to it. A missing dependency only shows up when DesignBuilder tries to load the plug-in. I want the test to read the installed DLL's metadata with PEReader and MetadataReader and walk its AssemblyReferences. Each reference must either start with a host-provided prefix (DB.Api, System, Microsoft, mscorlib, netstandard, Presentation, WindowsBase) or exist as a .dll in the destination folder. Using the reference name as the assertion message should make a failure name the missing assembly. Inspecting the real metadata is better than keeping a hand-written list of files, which would drift whenever a reference is added. The PEReader needs disposing, so I wrap it in a using block.

The prefix match is loose, so any assembly whose name happens to start with "System" or "Microsoft" is treated as provided by the host. That is acceptable for now. The installer itself probably has to change to copy the dependencies this check finds.

The test project apparently references the plug-in assembly alongside types that clash with it. The other test files therefore need to switch to an extern alias Plugin, and they qualify DB.Extensibility.Plugins and TagListReader through Plugin::. I still need to confirm the project reference declares that alias.